Some test suites still press certain buttons by calling their pointer handlers directly instead of tapping them the way a player would. The reason was that those buttons had no screen area of their own, so a real tap landed on another button. That bypass now hides real problems: input that is switched off, buttons that are not interactable, and buttons covered by others all go unnoticed. Every test should press buttons through the normal tap path, with no handler-only shortcut left, so the suites show what a player can actually reach and press.

The shared test base has two ways to press a button. `Press` goes through the normal tap path. `PressByHandler` finds the `RectButton`, checks that it is active in the hierarchy, and then calls `OnPointerDown` and `OnPointerUp(true)` on the main thread. Its own summary says it exists only for buttons that the shipped prefab gives no place of their own. Because it calls the handlers directly, it skips anything that decides whether a real tap reaches the button at all. That means overlap, input switched off during an animation, and interactable state. The leaderboard and league tests use it for BtnFriends, BtnLeagues and BtnFight, and the login dialog tests use it for the username confirm, close, question back, merge compare and yes buttons.

I want the helper gone, with every call site switched to `Press`. Keeping it around invites new tests to use it whenever a real tap fails, and a real tap failing is exactly what a test should report. Whether these buttons now really own their tap area is something I still need to check against the prefabs. After the swap the tests themselves will answer that.

Switching to a real tap brings out timing and state that the bypass ignored, and each affected test has to behave the way a player would. When the league board opens, it scrolls to the player's tile with input off, so a tap straight away is probably dropped. I let about 60 frames run before tapping BtnFriends, and I add a comment saying why. In the login question flow, BtnBack likewise needs a short wait of 0.5 seconds before the tap is taken. I take that to mean a transition is still running.

The fight button needs more care. The test without enough energy asserts that BtnFight is not interactable and that pressing it starts nothing. With a real tap that still holds, and now it holds for the right reason. After energy is added, though, the old test pressed the same board again. The interactable state is probably set when the board is shown, not refreshed when energy changes. So the test now reopens the leagues, taps the first tournament tile's "Button", waits for the board, takes the fresh `LeaderboardPanel`, and then presses BtnFight. It then checks that energy drops to 0, that the arena is ImmafLarge, and that the lobby versus HUD comes up. In the same way, the test that requests a tournament fight twice has to add its 2 energy before entering the tournament, so the board is built with the fight button enabled. The plain fight test and the friends-tab test only need the call swapped.

What the tests should pin down stays the same as before. Friends and leagues switching changes the board type, the entries and the info text. A fight with no energy does nothing. A fight with energy costs it and opens the versus lobby. A doubled request makes only the next ranked game a tournament one. The difference is that every check now depends on the button really being tappable where and when a player would tap it, which the handler shortcut could never show.